Many test fixtures carry their own copy of the same steps for putting a mock device on the test network: build an InjectorDevice, add its services on the network thread, then add it to the network. The copies should give way to one shared step, so that every fixture adds devices the same way.

This fixture's AddDevice<T> builds an InjectorDevice with udn "udn-1" and an empty string. It runs device.Add<T>(aService(device)) inside iNetwork.Execute, calls iNetwork.Add(device), and returns the device. Several other test classes repeat the same three steps, some with a different udn or several services, so I'm putting the sequence in one place. TopologyNetworkExtensions already holds CreateProxy<T>, which makes it the natural home for an AddDevice(aUdn, aAddServices) extension that returns the InjectorDevice.

This helper then becomes a one-line expression body that forwards "udn-1" and a lambda adding the factory's service. The order stays as it is: services are added on the network thread before the device joins the network, so watchers never see a device without its services. The fixtures that capture a mock from inside the lambda still work, because Execute runs the lambda before AddDevice returns. The existing tests on this fixture should pass unchanged. That confirms the device still appears under T with its service attached.